In LocalSaveService's load routine, `iDictionary` is declared at the top of the try block and only assigned several lines later, after the first-run copy of the default save. Declare it where it is assigned so the flow reads more clearly. Loading behaviour must stay exactly the same.

Right now the try block declares `IDictionary iDictionary;` first, then checks whether the save file exists. If it is missing, it writes the bundled `GameSettings/LocalSave` text asset there. Only after that does it assign `iDictionary` from `MiniJSON.Deserialize` of the file contents. The variable is used once, straight away, to build `localSave` through `ValueParse.ParseJsonToClass`. Nothing reads it in between and the branch never touches it, so declaring it early only adds distance between the name and its meaning.

I'll merge the declaration into the assignment line. The file-exists branch, the deserialization and the parse call stay the same, and so does the `IOException` catch. The variable's scope only shrinks within the same try block, and I don't expect anything past that line in the block to use it, so no other code needs to change. This doesn't need a new test. The existing load paths, first run with no file and a run with an existing file, should behave exactly as before.